When a dialog's Yes or No callback opens the same dialog panel again with new actions, those new actions get wiped, so the second dialog's buttons do nothing. This breaks chained confirmations, such as "Are you sure?" followed by a follow-up prompt. Callbacks should be able to reopen the panel and have the new Yes and No actions survive and fire.

Right now, in FingerEnd, the Yes and No cases play the close sound and then do three things in this order. They hide the panel with belongedPanel.enable(false). They invoke belongedPanel.dialogInfo.yesAction or noAction if it isn't null. Then they call belongedPanel.removeListener(). The doc comment already admits the problem. If the callback reopens the same panel and assigns fresh actions to dialogInfo, the removeListener call that runs afterward clears them. The callback itself is fine. The cleanup step runs too late.

My fix is to read the delegate into a local DialogInfo.EmptyDelegate first, then call removeListener, then null-check and invoke the local. Keeping the original order and having callbacks defer their reopen would push the burden onto every caller, so I'd rather fix the ordering here. Capturing the delegate before clearing matters because removeListener probably nulls the fields on dialogInfo, which would leave nothing to call. I should check that, and also check whether removeListener touches anything else the callback might rely on. The panel stays hidden before the callback, so a reopen still shows it again. I'll update the summary comment to describe the new order. A test should open the panel and press Yes with a callback that reopens it and sets a new yesAction. Pressing Yes a second time should then run that new action. The same check should cover No, and a null action should still be a no-op.